Looking up a module by its key through the REST API should return the module together with the application it belongs to. Today the lookup asks for a possibly cached result, and the application details callers rely on may be missing. The name ApplicationInfo should also resolve to a single type in this file.

In `ApplicationManagementService`, the REST path calls `ServerApiService.GetModuleByModuleKey(LoginInfo, moduleKey.DatabaseValue(), preferCached: true)` inside `SafeDo`. What callers need from this lookup is the owning application, not a fast answer. A cached module probably comes back without that data, and nothing then tells us it is incomplete. Asking for `withAppInfo: true` states that need at the call. I still need to check the parameter list of `GetModuleByModuleKey` to confirm that this named argument exists and what it does to caching. I keep the rest of the flow as it is: a null module still leaves `moduleInfoEnumerable` null, so the SOAP fallback below still runs.

This file imports both `BridaNia.RuntimeCommon` and `ServiceStudio.ServerCommunications.API`, so `ApplicationInfo` is probably ambiguous here. I'll add a using alias that points it at the API type. A test should check that a module found by key comes back with its application info filled in, and that a null result still falls through to the SOAP path.